Numeric event values are written in the device's current culture. On systems that use a comma as the decimal separator, 3.5 goes to the server as "3,5" and is stored wrong or rejected. Numbers should always be sent in one fixed, culture-neutral format so data is the same everywhere.

The three numeric overloads here build a DataCraftEventValue with Type "Number", the given Mode and Value = value.ToString(). That parameterless ToString formats with CultureInfo.CurrentCulture, so the text depends on the player's locale. A German or French machine produces a comma decimal separator, and a server expecting invariant numbers misreads it. Changing CultureInfo.CurrentCulture globally would also work, but it would override the host game's own formatting, so I pass CultureInfo.InvariantCulture at each call site. Key, Type and Mode stay as they are.

The same bug exists in the default event field helpers, so they need the same fix. Their DateTime overload should use the round-trip "o" format instead of the culture's date pattern. The test base already switches to a culture whose decimal separator is a comma. A test should send a fractional value such as 3.5 through each overload and check that the stored text is "3.5", not "3,5". It should also check that integers keep their plain digits.